On the screen for managing a transfer account, the "Delete Account" action shows but can't be used, so users have no way to remove an external transfer account. The delete command should be available as soon as the screen opens.

The view model builds `DeleteAccountUserCommand` as an `AsyncUserCommand` wired to `OnDeleteAccount`, labelled from "Transfers_ManageTransferAccount_DeleteAccount", and passes `false` as a third argument. In a nearby view model, an update command is built with `false`, and in another an update command is switched on with `Enabled = true` once an amount is chosen. So that argument is probably the initial enabled state, and the delete command starts out disabled. I don't see anything here that turns it back on, so it stays dead. I'll drop the `false` and use the constructor's default, which is probably enabled. That fits how other commands are built without the flag. Adding a separate `Enabled = true` later would work but only adds noise.

For an INPROCESS payee, the comment says the confirm command takes over and the delete command is hidden. I still need to check that this hiding doesn't quietly depend on the command being disabled. If it does, an unverified account could show a live delete. A test should build the view model for a verified payee and check that the delete command is enabled and calls `OnDeleteAccount`. It should also check that an INPROCESS payee still gets the confirm command with delete hidden.